The doc comment that warns about Index_Picker's item order sits above SB_tabcontrol, so it reads as describing the tab control and IntelliSense shows it on the wrong member. It should attach to the Index_Picker ComboBox field, so the warning about reordering items reaches whoever touches that field.

Right now the summary comment explains that the order of Index_Picker's items is the element type code that Index_Picker_SelectedIndexChanged switches on, and that inserting or reordering items shifts every case below it. An XML doc comment binds to the declaration right after it. Here that declaration is SB_tabcontrol, a TabControl with nothing to do with element types. So the tooltip on the tab control carries a misleading warning, and the ComboBox that really needs it has none.

The fix is to move the comment unchanged to sit directly above the private Index_Picker field, among the other control declarations. Its wording stays the same and no behaviour changes; SB_tabcontrol is left with no doc comment, which is fine. One risk: the designer may rewrite this field block when the form is edited, so the comment may need re-checking after future designer saves. There is nothing to test beyond a build that still compiles.